On a 3D menu item that picks from a set of values, the gold "<" and ">" arrows are drawn outside the value area, and the value box sits further in from the right edge than the other menu pieces. On screen the arrows can overlap the item's name or run past the panel. The arrows and the value should all stay inside the panel's right side without overlapping one another.

Right now ValueArea sets the value box at settings.Width minus its width minus four times Menu3DManager.BorderWidth, which leaves a larger right margin than seems needed. The draw method then puts "<" in a 20-pixel strip to the left of value.X and ">" in a 20-pixel strip past value.Right. Both arrows end up outside the reserved area, one pushing into the name column and the other into the border. I'll cut the margin to twice BorderWidth. Then I'll draw the arrows inside the value rectangle, each in a 24-pixel strip at its left and right edge, and shrink the rectangle by 24 on each side with Inflate before passing it to DrawValue. That way the value text is centred between the arrows.

The name still gets everything from 0 up to value.X, so it gains a little room. One edge case is a very narrow valueWidth: a value area under 48 pixels would leave DrawValue a zero or negative width. Whether any item is that narrow still needs a look. DrawText now caps its scale at 1 instead of 1.5, so the arrow glyphs should fit a 24-pixel strip. A test should check that the arrows and the value text stay within ValueArea and that left/right still cycle the setting.